The sales product details lookup uses misspelled, inconsistent parameter names. The implementation has "fromdat" and "enddate", and the interface has "rowcoun". Callers and readers see names that don't match across layers. Align them with the interface's "fromdate"/"todate" and a correctly spelled "rowcount", without changing behaviour.

The service method GetSalesProductDetails takes its dates as "fromdat" and "enddate". The interface declares "fromdate" and "todate", and misspells its out parameter as "rowcoun". The method forwards everything to the repository, which takes the paging arguments first and the dates last. That reordering is already documented and stays as it is. I'm only renaming: "fromdate" and "todate" in the implementation, and "rowcount" in the interface. That way both declarations agree and the names read correctly. Positional callers are unaffected. Any caller passing named arguments with the old names would break, so I still need to search for those. The interface comment about date string formats stays.

Because the repository takes dates in a different order, the main risk is swapping the two dates while renaming. A test should call the service with distinct from and to values and confirm the repository receives them in that order. It should also check that the paging values and the row count pass through unchanged.